Several UI control files carry `using` directives for namespaces they no longer reference. These include Event, Exception, the GetAngle and GetLength namespaces, Variant, and a few others. The clutter hides each file's real dependencies and produces unused-import warnings, so it should go. Behaviour stays the same.

This control file in Galnerel.Dorvodex.UI.Controls imports Galnerel.Dorvodex.Event, Exception, Get.GetAngle, Get.GetLength and Variant. Once the text input controls are reworked around a generic base class that handles parsing, formatting and validation, nothing in the file probably uses those namespaces any more. The file still relies on Attribute (including the Color alias), Database, Element, Element.Utility, Plugin.Utility, UI and the two Validations namespaces, so those imports stay. A few sibling files have the same leftovers, such as Event, Exception, Plugin.Exception and Controls.Native, and get the same cleanup.

This is pure tidying. The risk is that some type or extension method still resolves only through one of the namespaces being dropped. A build is the real check: it must compile with no new errors or ambiguities. The Color alias has to stay, because it settles the clash with other Color types. No behaviour test is needed.